The print dialog's tests check only which reports it computes from the check boxes and the pattern box, and the message shown when a range names no used pattern. Nothing checks that Print actually sends the chosen reports to the default printer in the right order, or that Excel writes the matching workbooks and the pattern list into the chosen folder. The existing test also closes its message box through a private, timer-based hack. I want Print and Excel covered end to end. These tests must also not run alongside the other tests that drive the real main window.

Today the test for a range with no used pattern starts a 200 ms WinForms Timer. On each tick it walks Application.OpenForms, reads Mono's private msgbox_text field by reflection and closes every form other than the dialog. It works, but it depends on Mono internals and repeats logic that UiDriver already has. UiDriver.WhileAnswering offers each modal form to an answer callback and returns the forms' texts in the order they opened. So I move that test onto WhileAnswering, with an answer that closes the box with DialogResult.OK. The assertion against Properties.MessageBoxes.NotUsedPattern stays as it is.

The larger gap is that PrintButton_Click and ExcelButton_Click are never exercised for real output. I want a test that chooses both check boxes and the range "1-3,7" and clicks Print. It should see a single Printed message and the documents Control, Pattern001, Pattern002 and Pattern007 reach the printer in that order. Pattern 3 is probably absent because it is unused in the fixture, which the earlier test's "3-6" message suggests. The test then sets the FolderBrowserDialog's SelectedPath to a fresh temp folder and clicks Excel. It expects Exported as the last message and exactly Control, Pattern001, Pattern002, Pattern007 and PatternList as .xlsx files, compared after an ordinal sort so the order of the directory listing doesn't matter.

To observe printing without a fake printer, I hook BeginPrint on the PrintDocument of each relevant preview tab. The tab's Tag is a ReportGenerator, and I take the document from GetDocument(). One catch is that the previews render through their own controller and also raise BeginPrint. So I record a DocumentName only when the document's PrintController is a StandardPrintController, which is what real printing uses. I hook tab pages 0, 1, 2, 3 and 7. Hooking 3 matters because it lets the test catch an unused pattern being printed by mistake. The default printer is the CUPS queue that README.md describes, so the environment has to supply it.

There are several setup details. The reports come from the templates in Setting/en, so I switch CurrentUICulture to "en" and restore it in finally. File -> Print creates and empties Paths().ReportTempFolder before it opens the dialog, so the test does the same rather than relying on leftover state. The dialog has to be shown through UiDriver.Show so that its handles exist and its events pump. The export folder is deleted recursively in finally even if an assertion fails.

WhileAnswering also needs to run each answer after the timer's tick. That way a button an answer presses that opens another modal, such as a follow-up message during export, gets answered as well. This is why I check only the last message after Excel, not the whole sequence.

These tests share the window system and Setting/ beside the exe with the new MainForm and file-dialog tests. So I define a "MainForm" collection with DisableParallelization set to true and put PrintTests into it. Running them concurrently would let one test's modal answers or settings writes leak into another. What the tests pin down is the printed order and names, the single Printed message, the exact set of exported file names, and the unchanged message for the empty range.